The UI tests in several files each hand-roll their own loop that pumps window messages and sleeps while waiting for an editor's validation thread to update the Commit button. The counts and sleep intervals differ from file to file, and that is hard to maintain. I want one shared waiting behaviour that every test uses the same way.

In this file, Finish spins for a fixed 300 milliseconds. It computes a DateTime deadline, then loops on Application.DoEvents and Thread.Sleep(10) until the deadline passes. Only after that does it read CommitBut.Enabled. Other test files do the same job with their own loops, such as 10×20 ms, 15×20 ms and 100×20 ms. Each copy exists because the editors set Commit from a validation thread every 50 ms, marshalled through the UI thread.

I am moving this into TestSupport as a single WaitFor. It pumps messages for at least a minimum number of milliseconds, keeps going until a condition holds or a maximum is reached, and then returns the condition. It uses a Stopwatch rather than DateTime.Now.

Finish needs the full fixed delay and no early exit, so I call it with a condition that is always false and with minimum and maximum both at 300. That keeps its current timing. It also lets me drop the System.Threading using. The disabled-Commit assertions must not stop early, so CommitEnabled passes a fixed 200 ms minimum, which gives the thread several ticks to run.